In the bulk import validation, the local variables for the yes/no flag values are named n_is_dsn_driven (0) and n_is_assembly (1). Those names describe neither design-driven nor assembly meaning, yet IS_DESIGN_DRIVEN is written from them, and a comment is needed just to explain that the field still ends up 1 or 0. In the part attribute section, a row count is copied into a separate variable used only once. Rename these so their meaning is obvious and the comment is no longer needed. Behaviour must not change.

The validation loop fixes up each row in place. For IS_DESIGN_DRIVEN it writes n_is_assembly when the text is "YES", and n_is_dsn_driven when the text is "NO" or the cell is empty. Any other text takes the error branch, which leaves the cell unchanged. The values really are just 1 and 0. But the names suggest that "yes" means "assembly" and "no" means "design driven", which is backwards for a field called IS_DESIGN_DRIVEN. That is why the comment exists at all.

I'll rename the two variables to iNo (0) and iYes (1), which say what they are. Then I'll drop the comment, since the assignments now speak for themselves. I keep them as locals and don't inline the literals. The surrounding comment says yes/no text becomes 1 or 0, and named values keep the other flag fields consistent if they use the same pair. Those other uses still need a look so nothing still refers to the old names. In the PART_ATTRIBUTE block, arCount is assigned once and used only to size strQry. I'll size the array straight from oDsPart.Tables["PART_ATTRIBUTE"].Rows.Count and remove the variable. rCount and the loop stay as they are. Sibling files are getting the same kind of renaming, so this fits that cleanup.

Nothing observable should change. "YES" still gives 1, "NO" and empty still give 0, unrecognised text still goes to the error branch, and strQry keeps the same length. A test should import rows with IS_DESIGN_DRIVEN set to "Yes", "no", empty and some junk value. It should check for 1, 0, 0, and an error line with the original text kept. It should also check that the attribute query array still has one slot per PART_ATTRIBUTE row.